The arunirekins invoice report, and several sibling reports, print without their setup. ReportStart, DataInitialize and FetchData never run, so page orientation, margins and fields are never set and no grid rows come out. These handlers need to fire again so the reports print correctly.

In arunirekins the three report handlers, arunirekins_ReportStart, arunirekins_DataInitialize and arunirekins_FetchData, are plain private subs with the right signatures. Nothing connects them to the report's events. ActiveReports raises ReportStart, DataInitialize and FetchData, but these methods don't receive them. As a result the orientation is never set, the fields are never added, and the ip row index never moves forward. Probably the wiring was lost at some point; I have not confirmed how.

I could subscribe with AddHandler in the constructor. A Handles Me.<Event> clause on each method is simpler, keeps the binding next to the code, and fits how the class already declares controls WithEvents. I must not wire a handler twice, though. If any AddHandler or designer hookup still exists for these events, FetchData would run twice per row and skip rows, so that needs a check first. The same fix applies to arunirekinsArApmaksu, arrekins_en1, arpavad10, arpavad13, arpavad14 and arpavad17, including their PageEnd handlers where they have one. In arpavad10, arSetPortrets also needs its arDruka qualifier. A test should check that an N-row grid produces exactly N detail rows, that an empty grid produces none, and that the orientation is applied.